When a received block fails its checksum, the parser replays the buffered bytes to find the next frame start. If a second false start also fails during that replay, a real frame that follows can be lost. Frames after two back-to-back bad starts must still be decoded, because otherwise valid telemetry samples silently go missing.

On a failed block, the resync code keeps iCount, clears iData and restarts the checksum. It then feeds Buffer[1..iCount) back through AppendByteImpl. That replay writes into the same Buffer from its start, so the loop soon reads bytes it has already overwritten. With one failure this goes unnoticed. But when a start found inside the bad block claims a length, fails, and the start moves on, the bytes being replayed are no longer the received ones, and the real frame two bytes later is never found. I will copy the first iCount bytes into a stackalloc span before clearing iData and replay from that copy. Moving the read index around the writes would also work, but it is harder to get right once the nested resets begin.

The socket test should pin this case down. It sends a frame that claims 40 bytes and fails its CRC. A 0x34 0x12 start inside it claims 18 bytes and fails too, and a real BuildFrame at 120 follows, with padding after it. A normal frame is sent after that, and the test expects the speed sample count to reach 4. FindChannel also iterates stream.Blocks while the configuration may still be loading, so that collection probably holds null or untyped entries at times. Filtering with OfType<IBlock>() keeps the polling helper from failing mid-load.